The withholding tax summary reports a compliance rate, but nothing checks how it is worked out. It should be the average share of the expected withholding that each return actually withheld, given as a percentage. A test should hold this in place so later changes to the summary cannot quietly alter or break the figure.

The existing controller tests for the tax-return summary check counts and amounts, such as whtReturnCount with whtReturnAmount and daReturnCount with daReturnAmount, by reading properties off the JSON response. None of them look at the compliance rate. I want to pin that figure down at its source, so I create a DI scope from the factory and call GetWhtSummaryAsync on IWithholdingReturnRepository directly. I pass the full 2024 range and empty filter collections. This keeps the check free of how the controller names or serialises the field. It needs the DependencyInjection and MIS.Domain.WithholdingReturn usings.

The seeded 2024 returns both withheld everything that was expected, so the rate should be exactly 100m. That also fixes the scale as a percentage, not a 0–1 fraction. When every return is fully compliant, an average of per-return shares and a ratio of summed amounts give the same result. So this case proves the scale and the all-compliant result, but it does not tell the two methods apart. Telling them apart would probably need a partially withheld return added to the seed data.